The chart view's value formatting for 3D surface series and map-coordinate Y values still calls AxisBase helpers by their old names. Those helpers have been renamed on AxisBase, so this view has to follow the new names to keep building and to keep label formatting working.

This view formats a data value into text in two places. For a SurfaceSeries3DBase it asks the series' ValueAxis for a custom format through FormatValueCustom. If that returns null or an empty string, it falls back to FormatAxisValue using the axis's m_strLabelsTimeFormat and m_strLabelsNumberFormat. For the three map-coordinate AxisValueType cases it calls the static FormatMapCoordinate with AxisDimension.Y and a 1e-300 tolerance. AxisBase now exposes these as DoFormatLabelValue and FormatValueToMapCoordinate, so the old calls no longer resolve.

I only swap the names. The arguments, the null-or-empty fallback, and the switch cases stay as they are. I still need to check that DoFormatLabelValue keeps the old contract of returning null or empty when no custom formatter is set, because otherwise the fallback would silently stop running. I also need to search other callers of the old names across the project. A test should confirm that surface-series labels still fall back to the default format, and that NESW coordinate output is unchanged.